The click handlers in this player info window no longer compile cleanly now that button click registration accepts more than one handler shape. The buttons should keep their current behaviour, with the change-name and change-avatar clicks bound unambiguously to the no-argument handler.

Today changeNameBtnButton and changeAvatarBtnButton register their handlers with anonymous methods written without any parameter list. In C# that form converts to any delegate type whose parameters are not out parameters. So once AppendClick has more than one overload, it is probably ambiguous or binds to the wrong one. Writing an explicit empty parameter list restricts each handler to a parameterless delegate. I could switch to lambdas or add casts, but the empty list is the smallest edit, matches the existing style, and leaves the bodies alone. Showing ChangePlayerNameWindow and opening MechaShowWindow with its display list must not change.

The same rewrite is needed wherever this pattern appears, including the MonoExt.AppendClick call sites and the Thread constructor. Method groups like OnQuit are probably ambiguous for the same reason, so they get an explicit Button type argument. A build check plus a click on both buttons should confirm that each still opens its window.